The reflection-only assembly resolver carries comments that only restate what the code already makes plain: that the first scan runs without the lock, that the scan is repeated under the lock, and that the finally block clears the in-progress name. Remove these narrating comments so the resolver reads cleanly and the remaining comments carry real information.

The resolver scans appDomain.ReflectionOnlyGetAssemblies() with AssemblyUtilitiesR.IsSuitableAssembly and returns early on a match. It then repeats the same scan inside the lock and later clears args.Name from _namesInReflectionOnlyResolveProcess in a finally block. Three comments currently explain this. The existing "Initial attempt - without locking" label and the "Try to get the assembly from the current application domain" comment already say most of it. The rest, why the scan is repeated and that finally runs on every exit, is standard double-checked and try/finally behaviour. I am taking out only those three comments.

I leave the short labels in place. They still mark the stages of the method without narrating them. The same cleanup is going through the toolbox classes, where comments on object.Equals, the typed Equals casts, Dispose and FileInfo.DirectoryName are being dropped, so this keeps the style consistent. Behaviour does not change: the scans, the lock, the early returns and the finally cleanup stay exactly as they are. A build and the existing resolver tests are enough to confirm nothing moved. No new test is needed.